The hidden-account trader validator no longer compiles after related changes elsewhere: the bare `Trader` cast and the `AddMessage("HiddenAccount", null)` call are both ambiguous. It should build again and keep rejecting hidden trading accounts exactly as before.

Today the validator casts the DTO's `SageObject` to `Trader`. When the reported Sage version is above 19, it reads `SYSAccountStatusDbKey` from the trading account. If that value is 1, it adds the "HiddenAccount" message and returns false. Probably more than one `Trader` type is now in scope, so the short name no longer resolves. A bare `null` argument now probably matches more than one `AddMessage` overload. Sibling files fix the same type clash with a `using Trader = Sage.Accounting.TradeLedger.Trader` alias. Here the type is used only once, so I fully qualify the cast to `Sage.Accounting.TradeLedger.Trader` instead of adding a file-wide alias.

For `AddMessage`, I cast the null to `(string)null`, matching the change made in the duplicate-invoice validator. I still need to check that the string overload is the one that was bound before, so the message keeps having no arguments. The version gate, the status comparison and the early `return false` stay as they are. A test should pin down three cases. With a version above 19 and a status of 1, the result is false and "HiddenAccount" is reported. With a version of 19 or below, the status check is skipped. With any other status, this message is not added.